In several forms of the viewer, the field that holds the HtmlDrawer instance is named `browser`. That name suggests a web browser control. In fact the object only splits surrogate pairs and draws HTML-formatted titles into list view cells during owner-draw. The mismatch is confusing, especially in forms that also work with a real web browser. The field should be renamed everywhere it is declared and used so that the name says what it holds. Drawing and text handling in the history, bookmark and title lists must behave exactly as before.

In this form the field `browser` holds a `new HtmlDrawer()`, and its summary comment says it is the browser display module. Its only uses are in the owner-draw handler for `listView_History`. In the `VIEW_SRCHTEXT` case it calls `sepSurrogatePair` before `HttpUtility.HtmlDecode`. In the `VIEW_BOOKMARK` case, and in the case that draws HTML when the title contains "<", it calls `sepSurrogatePair` on the plain branch and `DrawHtml` on the HTML branch. Nothing there touches a browser control, so the name misleads. It reads even worse in the form that also has `GetStringFromWebBrowser` and web parameters beside its own `browser` field.

I'm renaming the field to `htmlDrawer`, which matches its type and purpose. I'm not switching to a shared or static instance, because each form keeps its own instance and a rename should not change lifetime or state. The same field name exists in at least three other forms: the titles list view, another history list view, and the web-parameter form. I'll rename each declaration together with all its call sites so the naming is consistent and nothing stops compiling. In each place I'll also check for anything else called `browser`, such as a local, parameter or another member, so the rename doesn't capture or break an unrelated reference. The summary comment can stay as it is. Updating its wording is optional.

No behaviour should change. The arguments passed to `DrawHtml` stay the same: the font, rect/bounds, Graphics, brush, string format and selection flag. So does the order of `sepSurrogatePair` then `HtmlDecode`. A build is the main check. As a sanity check, titles with and without tags, and titles with surrogate pairs, should still render identically in the search-text, bookmark and title views.